New-row inserts across the service layer pick the primary key for new IDs in different ways: MaxPlus, MaxId, Siradaki, Insert, New, INCREASE, InsertOrInsertedReturn. The EBYSEVRAKZIMMETPERSONEL insert should use the same single key-generation mode as the other tables, so ID assignment behaves predictably everywhere.

When no Id exists yet, this insert into EBYSEVRAKZIMMETPERSONEL calls VtIslem.VtDorlezaId with KentIdIslemTuru.MaxPlus. It passes an ID column seeded with 0 plus the EBYSEVRAKID, EBYSHAVALEID and HAVALEEDENBIRIMID values. Sibling callers pass other enum members: MaxId, Siradaki, Insert, New, INCREASE. One even goes through VtBelsoftId with Normal. It is unclear how much these modes really differ. Having so many for the same "new row, generate ID" case invites drift.

The whole set of callers is moving to IdArttirKeyYok. In the EBYSBIRIMARSIV comment that mode is described as MAX(ID)+1. So here I only swap MaxPlus for IdArttirKeyYok and keep the table name, key column and column list unchanged. I'm not adding a per-table override, because the goal is one convention. I should still check that no caller relies on MaxPlus semantics. A test should insert a zimmet row and confirm it gets a fresh, non-colliding ID with the columns written.